Several methods in the map control class store a result in a temporary local only to return it on the next line. One place also casts a value to string when it is already a string. This adds noise and makes the code harder to read. The goal is to tidy these spots so that behaviour stays exactly the same.

Across this class, a few methods compute a value, put it in a local and return that local straight away. GetGeoCode does this with the GeoCode built by GetGeoCodeFromXML. The response reader does it with the string from ReadToEnd, and ToString does it with the concatenation of GenerateJavascriptCore and the builder. The postback handler casts aSplit[1] to string even though aSplit is a string[], so that cast does nothing. None of this is a bug, only clutter. The same kind of cleanup is going into the helper classes and the bounds class, so doing it here keeps the project consistent.

The fix is to return each expression directly and drop the cast. Evaluation order has to stay as it is. In ToString, GenerateJavascriptCore takes the builder by ref and fills it, and the left operand is evaluated before the builder is appended, so inlining keeps that order. The return inside the using block still disposes the reader after ReadToEnd. There is no new logic to test, so existing tests of geocoding, postback and ToString output should simply still pass.